The connection-editing form still calls its native helpers (buffer allocation and release, the profile database path, modem enumeration and reading RAS entry data) through a helper class of its own. Other forms in the same project reach the same operations through different classes. The project should use one consistent set of native helpers so these forms build against the same code and behave the same way. The form must still fill its fields, list the installed modems and release every buffer it allocates, exactly as it does now.

The form's two constructors each allocate a 512-byte buffer with eNComDLL.AllocMemory. They store it in m_ProfileDatabasePath, have eNComDLL.GetProfileDatabasePath fill it, and Dispose releases it with eNComDLL.FreeMemory. The edit path allocates a RAS entry and a credentials block with eNComDLL.HeapAlloc on the process heap, using flags 8 and 12 and sizes 2924 and 540. It fills both through GetRasConnectionData using an ANSI copy of the connection name. It then enumerates modems into a buffer of nCount slots of 1024 bytes each and frees that buffer whether or not enumeration succeeds. initModem repeats the enumeration on its own. Finally, the username and phone number are read at fixed byte offsets 8 and 27.

The problem is not what the form does but where it gets the native calls from. The same operations are reached through eNComDLL here, through Module1 in the connection list form, and through Helper in FrmSaveProfile. The project is moving all of them onto one static NativeMethods class. This form is one of the remaining holdouts, so I am switching every native call in it to that class. I am also adding the eNet.MultiLang using, probably because the multi-language types the form refers to now live in that namespace.

I am not keeping eNComDLL as a thin forwarder. That would leave two names for one thing, and the forms would drift apart again. Most calls map one to one: HeapAlloc, GetProcessHeap, GetRasConnectionData, GetModemCount and EnumModemDev keep their names. Three do not. The allocator becomes AllocBuff, the path filler becomes FormatProfileDatabasePath, and the release becomes operator_delete. I rename those directly instead of adding aliases.

Allocation and release must stay paired. AllocBuff takes memory from Marshal.AllocHGlobal and zeroes it, and operator_delete hands it back to Marshal.FreeHGlobal. So each of the four AllocBuff sites must be released through operator_delete and nothing else: the path buffer in Dispose, and the modem list at the end of both the edit path and initModem. Zeroing helps the modem list, because any slot that EnumModemDev leaves unwritten reads back as an empty string. The HeapAlloc blocks are a separate matter, since they come from the process heap and not from AllocBuff. The 1024-byte stride has to match the pointer step in the loop, and I am not touching that. The ANSI name copy still goes through StringToHGlobalAnsi and FreeHGlobal, which is already consistent.

HeapAlloc, GetProcessHeap, GetModemCount, EnumModemDev, GetRasConnectionData and FormatProfileDatabasePath are not in the part of NativeMethods that holds the memory and message helpers. They probably live in another part of the partial class, and I still need to confirm that each one exists with the pointer signature this form passes. That matters most for GetRasConnectionData with its sbyte, entry and credentials pointers. I also need to check that nothing else in the project still refers to eNComDLL. If nothing does, it can go.

A test should build the form with a multi-language object. It should check that the profile path buffer holds a non-empty path once construction finishes, and that disposing releases it without error. For the edit path, it should confirm the modem combo gets one entry per enumerated device, read in 1024-byte steps. It should also confirm the username and phone number text boxes show what GetRasConnectionData wrote at offsets 8 and 27. The same enumeration check should run through initModem, and both paths should finish with the list buffer released through operator_delete.